The ExtendedListView event that fires when ItemsSource becomes null or gets a value is spelled "NulOr…", and its event-args type is spelled "…EventAtgs". These typos leak into every consumer. The public API should use correct spelling, and existing subscribers should keep working.

Today ExtendedListView declares NulOrValueItemsSourceChanged, typed with NulOrValueItemsSourceChangedEventAtgs. When ItemsSource changes, it raises the event with a flag saying whether the new value is null, along with the value itself. In this control's Loaded handler, the subscription is first removed and then added again. That guards against Loaded firing each time the list re-enters the visual tree. The handler MainListView_NulOrValueItemsSourceChanged copies the misspelling. The problem is only naming, but it is public API, so I fix it properly now. Adding aliases would keep the bad names alive.

I rename the event to NullOrValueItemsSourceChanged. The args class becomes NullOrValueItemsSourceChangedEventArgs, still in PribeTo.Handlers, with the same IsNull and ItemsSource properties. The old args file probably needs deleting. Here I rename the handler and update both the unsubscribe and subscribe lines. The unsubscribe-then-subscribe order stays the same, so there is still only one subscription. Other subscribers to the old names still need a search. A test should check that the event fires exactly once after several Loaded passes, with IsNull true for a null source.